Timestamps read by the read session come out differently depending on the machine's time zone. A value without zone information is treated as local time before it is converted to UTC. Such values should be taken as UTC, so results match on every host.

Right now the read session parses the string with DateTime.TryParse using the invariant culture and DateTimeStyles.RoundtripKind. A string without 'Z' or an offset comes back with Kind Unspecified. The follow-up ToUniversalTime call then treats it as local time and shifts it by the host's offset. The existing comment admits this: only strings that carry zone info convert predictably. Empty input and parse failures both return DateTime.MinValue, and those paths stay as they are.

My fix is to parse with AssumeUniversal | AdjustToUniversal. Zoneless strings are then read as UTC, and strings with an offset are adjusted to UTC, so the result should already have Kind Utc. The Kind check afterward then never fires, but I'll keep it as a cheap guard and update the comment. Tests should cover a zoneless string, a 'Z' string and an offset string, all giving the expected UTC instant with Kind Utc, ideally with the process running under a non-UTC local zone.